The world table rows only expose an ID, a name and a start/end factory range, so the factory code cannot tell which factory a world begins with or how many floors it has. It also cannot easily get the current world's row. Worlds should carry their factory id and floor count, and the current world should be reachable from the world data.

Right now RefWorld reads WorldID, WorldName, StartFactory and EndFactory from each row and caches the row. Empty cells for the two factory fields become 0. FactoryInfo is moving to hold its own RefFactory and RefWorld and to derive costs from them, and it probably needs each world's factory_id and floor_count. The table has those columns, but the class never reads them. I'll parse factory_id and floor_count the same way as StartFactory: an empty cell becomes 0, otherwise int.Parse. A non-numeric cell will still throw, as it does for the existing fields.

I also want a CurWorld lookup that matches WorldID against FactoryMgr's CurWorldID. I'll put it on a Data list with FirstOrDefault, so a missing world gives null instead of an exception, and that needs System.Linq. I'll add a parameterless constructor and one taking a RefDataMgr, probably so the data manager can construct the table either way. Whatever fills Data still needs a look. A test should pin down that row 2 loads with WorldID 2, name "City", StartFactory 1002, factory_id 1002 and floor_count 5.